The customer edit page loads its customer from a hard-coded API address. That means it cannot be pointed at a different backend per environment without a rebuild. The API base address should come from the app's configuration, the same way the other pages get it, so every page reaches the same backend.

Right now OnInitializedAsync on this edit page calls HttpService.GetAsync for GetCustomerResponse with a fixed absolute URL, then appends the customer path and CustomerId. The new favourites page already reads the base address from the injected IConfiguration under the "ApiUrl" key. So this page is the odd one out. Whoever switches environments would have to edit source here. The fix is to inject IConfiguration and build the request as the configured base, followed by /customers/{CustomerId}. That keeps the pattern identical to the favourites page rather than adding a separate settings object or a named HttpClient.

Edge cases: if "ApiUrl" is missing, the indexer returns null and the URL becomes a relative path. It is also worth checking whether the configured value ends with a slash, which would produce a double slash. The appsettings file probably needs an ApiUrl entry, and I still need to look at which config files the app loads. A test should assert that the request goes to the configured base plus /customers/ and the id.